Two problems in the helper app. First, when two background operations overlap (for example, taking a diagnostics report while a connect is still running), the buttons come back as soon as the first operation finishes. The user can then click again in the middle of the connect. Buttons should stay locked until every running operation has finished. Second, running an external command can hang forever if the command writes a lot to its error stream, or if it never exits. The 20-second limit should hold in every case, and whatever output exists should still be collected.

RunBg calls SetBusy(true), starts a background thread and, in its finally, marshals SetBusy(false) back to the UI thread. That is fine for one operation at a time. But if a second RunBg starts while the first is still running, whichever finishes first re-enables everything. I'll keep a busyCount field and increment it before SetBusy(true). In the finally's Ui delegate I'll decrement it and only call SetBusy(false) when it reaches zero. Both the increment and the decrement run on the UI thread (RunBg is invoked from UI handlers, probably worth confirming, and the decrement goes through Ui), so no locking is needed. I'll note that on the field.

The command runner reads StandardOutput.ReadToEnd() and then StandardError.ReadToEnd() synchronously, before WaitForExit(20000). If the child fills the stderr pipe while we block on stdout, both sides deadlock. And since ReadToEnd only returns at EOF, a hung process never reaches the timeout at all. I could use the OutputDataReceived/ErrorDataReceived events, but ReadToEndAsync on both streams is the smallest change that keeps the existing RunResult shape. It needs System.Threading.Tasks. After a timeout I kill the process and take each stream's result only if its task completes within a short wait, falling back to empty. Otherwise a grandchild holding the pipe open could block us again. On normal exit, so.Result and se.Result are safe to block on, because the process has ended.

To test this, run a command that writes heavily to stderr and check that it returns rather than stalling. Run one that sleeps past 20 seconds and check for Code -1 shortly after. Start two overlapping RunBg operations and confirm the buttons stay disabled until the second finishes.